The schema upgrade steps (oVERSION1195 and the other version classes) each check a table's stored version through an unqualified SELECT_VERSION call. They should all read it through the single shared lookup in oGT_TABLAS. Then every upgrade gate depends on one definition of "current table version", and no class can resolve the name to something else.

Today each upgrade routine in oVERSION1195, such as ASIENTOS_TESORERIA_CHEQUES_TERCEROS and its _PASADOS counterpart, calls SELECT_VERSION with no qualifier and compares the result with numero_version. Only when the table is behind does it run the ALTER and UPDATE commands. The same pattern appears in oVERSION1190, 1196, 1200, 1223, 1224 and 1225. Which SELECT_VERSION the bare name binds to depends on imports or base-class members. That is probably why I want it pinned to the one in oGT_TABLAS. I could also add a local import or keep a per-class helper. Qualifying the call keeps the dependency explicit and leaves one place to change. I still need to check that oGT_TABLAS exposes SELECT_VERSION as a shared member that takes the transaction and table name.

The gate logic itself stays as it is. The comparisons are still strictly less than numero_version, or less than 1188 in oVERSION1190, and the bodies are untouched apart from the repeated SELECT_VERSION check inside oVERSION1223. INSERT, UPDATE and INDICES_EXISTE remain unqualified, so whether they should follow needs a look. A test should confirm that a table already at the target version skips its ALTER, and that one below it runs the ALTER and gets stamped.